Opening a monster's detail screen from the monster list is not covered by tests, and the harness's MonsterDetail scene is too bare for the status view to run. I need a test confirming the detail screen shows the chosen monster's name and level.

The test harness's MonsterDetail scene currently holds only a MonsterDetailMain object, with no UIMonsterStatus component, no rarity sprites and no blink objects. Whatever the detail screen does to fill in the status probably needs those pieces, so the scene has to carry UIMonsterStatus on the main object. It also needs the character_rarity_type_1 and TL_RarityStar sprites, plus a blink object holding BlinkStatus with atkBlink and hpBlink children, each sized for "tas" of 2. Further harness work may be needed in files I still have to check.

The test selects monster "200003" in the list, taps Btn_LookStatus, and waits until MonsterDetailMain exists and the current UI state scene is no longer onClicked. Waiting on the click flag avoids reading the labels before the transition finishes. It then checks character_name reads "Leafling" and character_lv_old_attach reads "Lv 15". This ties the labels to the selected monster's data, which the screen's mere appearance would not.